Skin unlock states are mixed up between Skin3 (Xicoquetzalcoatl) and Skin5 (the angel skin). Each one's unlocked flag comes from the other skin's blocked slot, so unlocking one shows the other as available. Each skin should follow its own slot.

Today the settings code sets Skin3.unlocked from skin_unlock(PA.skinBlocked[2]) and Skin5.unlocked from skin_unlock(PA.skinBlocked[4]). The indices are swapped. Progress recorded against one skin's slot therefore shows up on the other skin, and the menu offers the wrong one. The fix is to give Skin3 index 4 and Skin5 index 2, so each skin reads the slot the rest of the game probably writes for it. I'm choosing this over renumbering the skinBlocked entries themselves. That would move saved progress around and ripple into every other reader of the array, which I'd need to check across the project.

The neighbouring skins already read their own indices, so they need no change. That is worth a quick look to confirm. A test should set only skinBlocked[4] to unlocked and check that Skin3 reports unlocked while Skin5 does not, then do the reverse with skinBlocked[2].